The focus list cannot show which setup the analysis found for each symbol. Users who define setups under Edit > Setups can see them colour the analysis, but they cannot scan a focus list for them. A "Setup" column should show the name of the symbol's setup whenever one of that setup's rules holds, and stay blank otherwise. The list already has columns for prices, signal statistics and quotes, so this gap stands out. Setups cost work to compute, so the analysis should only compute them while some list actually shows the column.

Today a cell's value comes from one of four places. Exchange maps to the symbol's ExchangeName. The price keys read the daily bar of the data server's CRTData. The signal keys read SignalStats. The quote keys read the real-time data. Anything else falls back to the symbol's own field in the focus list. A "Setup" key therefore lands on that fallback, and the symbol record has no such field, so the cell is probably always empty. The analysis is also the only thing that computes setups. Going by the global that gates it, it does that only while goGlobals.SetupColumnPresent is set, and nothing in this class sets it.

I need two things. The first is a per-symbol analysis object to read setup data from. The second is a way to raise that global while a list shows the column. For the analysis I will follow the pattern I already use for daily data. I will add a dictionary keyed by symbol, case-insensitive, that is filled lazily from goAnalyzeServer.GetReference, using the symbol, country, exchange name and type from the symbol record. I won't build my own CAnalyze. The server's reference is shared with the analysis that actually runs, so its SetupData already holds the computed results. In the same cleanup that frees the data references, I will free each analysis with FreeReference and clear the dictionary. I pass Nothing as the owner on both the get and the free, so the two calls stay consistent.

The global is shared, but there can be two lists (nList 1 or 2). If each list simply wrote True or False, closing or reconfiguring one list would switch setups off while the other still shows them. So I will keep a shared set of the lists that show the column, and derive the flag from whether that set is empty. The column rebuild is the natural place to register the list, based on moGrid.Columns.Contains("Setup"). That way, taking the column away unregisters the list. Cleanup unregisters it unconditionally.

The cell value comes from SetupData("", nPeriodicity, nCompression), for the time frame the column resolves to. That string has the form "sort:setup:cell:cell...". Each cell is "ordinal/timeframe/day only/rule/colour index", and one column's cells for each time frame are joined with "|". The setup only "holds" when some cell has a rule, so I will show the second part, the setup name, only if some cell splits into exactly five parts with a non-empty rule field. In every other case the cell shows nothing. A Nothing string has to be treated as empty. Malformed cells with the wrong number of parts should simply not count, rather than throw. A string with fewer than two parts has no cells to satisfy the check, so asParts(1) is never touched in that case.

Beyond this class, the analysis side has to honour SetupColumnPresent and fill SetupData. That probably exists already, but I should check it, as well as the column chooser's list of available keys and the caption for "Setup".

A test should cover the full path. It should define a setup through the editor with a rule that gives green when the close rose, and make it the default. It should make the profile analyse daily bars, show the Setup column, and check that a symbol whose close rose shows the setup's name while one whose close did not shows nothing. It should also check that removing the column from one list keeps setups on while another list still shows the column, and turns them off once none does. The helpers for setting up the profile and for restoring the setup files afterwards belong in the test file.